In the hammer-throw decoration class, the busy check and the entry-point proximity check use vague local names (`num`, `a`, `lhs`). A reader can't tell which value is the slot mask, which is the character's offset, and which is the turn-corrected entry point. Rename these locals so the logic reads clearly, with behaviour unchanged.

Right now the all-busy check builds a mask of every entry slot, (1 << m_EntryPointList.Count) - 1. It then compares m_UsedMask masked by that value against the value itself, but the local holding the mask is just called num. In the proximity routine, the character's offset from the decoration is stored in a, and the turn-corrected entry point from RevisionTurn is stored in lhs. The distance test then reads as lhs minus a, compared against ENTRY_DISTANCE_LIMIT_SQR. The comments explain the intent, but the names don't. The name lhs in particular only describes an operand position, not what the value is.

I'll rename them to allMask, charaPos and entryPoint. I'm only renaming locals: the expressions, the strict greater-than comparison, the negation, and the skip over busy entry points via IsBusyByEntryPoint all stay exactly as they are. Because these are method-local names, nothing outside the two methods is affected and no other file needs touching. A test isn't really needed for this. If one exists, it should confirm that all-busy still requires every bit below the entry count to be set, and that an entry within the squared limit is still chosen.